In the DBObjectData byte parser, two local temporaries that hold the raw Normal and Hard drop item values are named with the m_ prefix. In this class that prefix marks member fields. Anyone reading the parser could take them for fields of the class. They should be renamed to ordinary local names so the code is honest about what they are. Behaviour must not change.

The parser reads the interleaved per-difficulty drop fields in order: money, item, rate for Normal, then the same three for Hard. Each is a 16-bit signed value. The money and rate values go straight into diff_n and diff_h. The item values go into the locals m_n_drop_item and m_h_drop_item, and later in the method they are cast to ItemID and stored in diff_n.m_DropItemID and diff_h.m_DropItemID. The m_ prefix is what every real field in this class carries (m_ColCharaW, m_bAttackEnable, m_bEnableSlow), so these two locals look like members when they are only short-lived temporaries.

I'll rename them to n_drop_item and h_drop_item and update their two uses in the ItemID assignments. Nothing else changes: the read order, the offset increments and the casts stay the same. The duplicated m_bAttackEnable assignment nearby is out of scope here. Both names appear only inside this method, so no other code needs to change. A test should check that parsing a known byte buffer still gives the same DropItemID values for both difficulties.